The axis-frame check-ratio drawing (軸組検定比図) shows nothing for beams today. No routine gives, per storey, the per-span results of a beam for the stress case that the ratio-list title picks. The drawing needs, at each span's midpoint, the beam name, its depth, the moment, the left and right shear, each check ratio, the deflection and the deflection/span ratio, in legend order. Spans shorter than the module are skipped. Spans with no applicable load show only name and depth. Storeys below the lowest calculated storey get no labels.

The beam calculation class already holds what the drawing needs. For each storey offset from m_minkai and each beam number, m_calcdata gives the span list. m_material gives the material, and m_jikustress maps the drawing's stress index w to a GerdStressType. CalcLoadTypeData splits a span's loads by stress type, SpanCmq builds the CMQ beam data, and GerdOneCalcC fills an ArrayList of formatted result strings. What's missing is a function that ties these together per span and hands the results back in a shape the drawing code can place on the plan.

I plan to reuse these helpers rather than add a second calculation path, so the drawing matches the printed calculation exactly. Each span's entry is an ArrayList. It starts with the plan X and Y midpoint of pos1/pos2, then "No." plus gno+1, then the GerdOneCalcC strings. GerdOneCalcC puts the left shear in the array twice, at items 2 and 3, and the legend lists it once, so I drop index 2 before appending. This depends on GerdOneCalcC's output order staying fixed; I should check its other callers to make sure none of them relies on my changing it instead. The support condition follows what I expect the main calculation does. It is simple cantilever 1 only on the first span and 2 only on the last, otherwise 0, and the span goes to SpanCmq in centimetres (span * 100).

Edge cases come next. If kaino is below m_minkai, the index would be negative, so I return an empty list. Spans shorter than g_module get no entry at all. When CalctypeTrue fails or CalcLoadTypeData finds no loads, I still add the span with its name and depth. The depth is gmate.calcd, or gmate.d when calcd is zero, which keeps every beam labelled.

A test should check several things. A multi-span beam should give one entry per span of at least module length. The coordinates should be the midpoints. The left shear should appear once. Unloaded spans should carry exactly four items. Storeys under the minimum should return an empty list. The drawing form that calls this still needs wiring up elsewhere.